The ocean mesh shows a visible seam along its last row and last column. Those edge vertices never pick up the wave height, displacement or normals. They stay flat while the rest of the surface moves, and neighbouring tiles do not line up. The closing edge should match the opposite edge so the surface tiles without gaps. On the beach variant, the far edge should still fade out as intended.

Right now the update loop writes only the first HeightCount rows and columns of MeshVert and Normals from HeightBuffer, DisplacementBuffer and SlopeBuffer. The comment there admits that the closing row and column keep their initial positions. The mesh is HeightCountPlus1 wide, so the extra column and row are left undisplaced, and that is the seam. The FFT data is periodic, so the right fix is to copy column 0 into the closing column and row 0 into the closing row. I don't want to sample the buffers a second time. I carry over the offset from the rest position, MeshVert minus Position, and add it to the closing vertex's own Position. That keeps the tile's extent while the displacement matches. Normals are copied directly.

I handle the column inside the loop when k == 0, writing to idx1 + HeightCount. The row is a separate pass afterwards over all HeightCountPlus1 entries, so the corner vertex is covered too. The beach case needs care. Its fadeFactor depends on j, and row 0 is the one that fades least, so copying it onto the far row would undo the fade-out there. I therefore skip the row copy when IsBeach. A test should check that the closing column and row carry the same offset and normal as column and row 0, including the corner, and that on the beach the far row keeps its initial positions.